In the XML runtime's c_binary and value-writing helpers, several routines still carry opaque short names: klh, klz, kmc and wnw. Readers have to trace each call to learn what it does. These routines should have names that say what they do, so the code reads plainly, and their behaviour must stay exactly the same.

This file holds several helpers. klh zeroes the three words of a fresh c_binary. klz turns a std::string into a c_binary by passing it to wnd. kmc takes a lmx.vt, reads its leading int and hands it to wnw. In the other files, wnw writes a c_binary as base64, klh is also the copy constructor, and kmc writes a c_datetime. I'm renaming them here to BinaryConstruct, BinaryFromBase64 and StreamWriteValue, with wnw becoming BinaryWriteBase64. Because C# resolves overloads across partial class files, each name has to match its siblings exactly, or calls either fail to compile or bind to the wrong overload.

One catch is that this file's kmc(std.ir*, lmx.vt*) becomes StreamWriteValue, the same name as the c_datetime writers, even though it writes base64 binary. The parameter types keep the overloads distinct. Still, any caller passing an int or a c_datetime pointer needs checking so it keeps binding where it did. wnd is left alone. Every call site across the partial class has to follow the rename. A test should write a known c_binary through the lmx.vt path and compare the base64 output with the text it produced before the rename.